When a digital toy gains or loses focus, its child's scale animation stops on whatever value the last frame happened to reach. A focused toy ends somewhere above 2.5 and an unfocused one somewhere between 0.9 and 1. The toy should settle at exactly three times normal size when focused and exactly normal size when not. This matters because an imprecise end scale makes layout and tests depend on frame timing.

The grow and shrink coroutine in DigitalToy works from elapsed real time divided by timeToShrink. It updates mChild's scale on each frame and yields until elapsed reaches the end. The loop exits on the first frame past the limit, so the last scale it wrote belongs to a frame just before completion and depends on frame timing. That is why the tests could only assert loose ranges: greater than 2.5 when focused, and 0.9 to 1 after unfocusing. I could clamp elapsed to 1 inside the loop, but the loop still exits without ever writing the final value. The simplest fix is to set mChild.transform.localScale to Vector3.one times 3 or 1, chosen by isFocus, right after the loop ends.

The focus test then tightens both checks. After focusing, b.mChild's scale should equal Vector3.one * 3 exactly. After tapping b and running 1.6 seconds, it should equal Vector3.one. These exact checks also catch the case where the final value is never written.